The test for the M6CallBack example only checks that the callback answers with code 0. It never sends a realistic report of a real paid order, and it never checks that the settlement gets recorded. A callback that ignores its input would still pass. The test should prove that a reported order is actually stored.

Right now the test calls Settle("M6CallBack") with the example's default parameters and asserts that code is 0. That says nothing about whether the reported order is written anywhere. The test should report an order that really exists, and then look for it in the database. So I first create a bill with NewBill() and pay it through Settle("M6", Bill(bill)). Then I replace params[0] of the callback request with that payment's result, sealed by JsonHelper.setMPCenterInpar("callback", …) in the same way the payment center seals its reports. I would rather do this than hand-write a fake payload, because the sealed result matches what the center really sends.

After the code-0 check, which already prints the answer on failure, I assert that BS_MedInsuSettlement holds exactly one row with SettlementID 'SETL' plus the bill and ValidFlag '1'. Assert.Single also catches the case where the callback writes the same report twice. I assume the SETL prefix is how the M6 result names its settlement, and that still needs a look.